The generated logic for a scene doesn't compile. It refers to the motion axis as lowercase `Axis.y` on `MotionBehaviour`, and another file imports `MotionBehaviour` as if it were a namespace. The scene needs to build and run so its logic can be exercised with scripted user actions.

The scene logic calls `MoveByAxisWithSpeed` on object 92's `MotionBehaviour` with `MotionBehaviour.Axis.y` and a speed of -10. The call goes through `dynamic`, but the enum member is resolved at compile time. The member is probably named `Y`, so lowercase `y` fails to bind. I should confirm the enum's member names. The same mismatch appears elsewhere: a file has `using Varwin.Core.Behaviours.ConstructorLib.MotionBehaviour;`, which treats a type as a namespace. The right form is `using static`, so nested members like `Axis` resolve.

I'm fixing the member name and the import rather than adding a lowercase alias to the enum. The behaviour's own naming should stay authoritative. I also need to check other generated scripts for lowercase `Axis.x`/`Axis.z`.

A test should load scene 166 and confirm it builds and binds its subscriptions. It should then drive the action that moves object 92 and check that only the Y coordinate changes, in the negative direction.